The known-devices database service no longer compiles against the current message types. Its "ConnectedDevices" notifications, sent after clearing known devices or saving a device record, use an argument name that ApplicationSettingsChangedMessage no longer accepts. Build failures block the app, and listeners must keep getting these notifications.

Two places in this service publish ApplicationSettingsChangedMessage with a named argument, settingName: "ConnectedDevices". One runs after the DELETE on KnownDevicesDBModel. The other runs after AddOrUpdateRecordWithChildren succeeds. The message's constructor parameter is probably now called changedProperty, so the named argument fails to bind and the file stops compiling. Other call sites in the solution are being brought in line with renamed messenger members at the same time, such as the BulkDownloadState values and the BLE state enum.

I could drop the name and pass the string positionally. I keep a named argument because it makes clear which setting is being announced, and only the name moves to changedProperty. The value "ConnectedDevices" stays exactly the same, since subscribers probably match on that string. Publish order also stays as it is: it comes after the write, inside the try. I should search for any other settingName: uses on this message. A test could check that clearing devices publishes a message whose changed property is "ConnectedDevices".